The hellbomb effect hard-codes its 1.5 s fuse in several places: the beep and ping ramp, the charge-sphere start, the detonation check and the blast time offset. These must agree with each other and with the hellbomb's fuse length. If anyone retunes the fuse, the visuals would drift out of sync or the blast would start at the wrong time. The timing should come from one shared value.

Right now the effect's Update counts _t up and uses the literal 1.5 in four places, three while not yet detonated and one after. It sets the beep/ping progress p as _t over 1.5. It starts the charge sphere at 1.5 minus Charge. It calls Detonate once _t reaches 1.5. After that it passes _t minus 1.5 to Blast, so Blast gets time measured from detonation. Nothing ties these to the hellbomb's real fuse. Changing one and forgetting another would give a charge that peaks late, or a blast whose k does not start near zero. The napalm effect has the same problem with its impact time and is being moved to Napalm.ImpactAt, so I follow that pattern and read Hellbomb.FuseAt in all four places.

A local constant in this class would be the smaller step. But it would still duplicate whatever the gameplay side uses, so referencing the shared one is better. Life and Charge stay as they are. Life probably still needs a look so that it leaves enough time after FuseAt for the blast and smoke. The comments still cite 1.5 and 1.05. They stay true only if FuseAt is 1.5, which I should confirm. A test should pin down three things: Detonate fires exactly once when _t reaches FuseAt, chg is 0 at FuseAt minus Charge and 1 at FuseAt, and Blast receives about 0 on the first frame after detonation.